The generated FlatBuffers C# classes, such as PackedComplexFloat64Value, still pin their version check to FlatBuffers 1.11.1. The project is moving to the FlatBuffers 25.2.10 runtime. The generated code needs to validate against that runtime version, so that building and running against the newer library stays consistent.

ValidateVersion in PackedComplexFloat64Value calls FlatBufferConstants.FLATBUFFERS_1_11_1(). That method exists only to make the generated code fail to compile against a mismatched FlatBuffers runtime. Once we reference the 25.2.10 library, the old marker probably no longer exists, or at least no longer matches. The fix is to point the call at FLATBUFFERS_25_2_10. I could remove the check instead, but it is the guard that catches a schema-to-runtime skew, so I would rather keep it and move it to the new version. The rest of the file can stay as it is: GetRootAs…, __init and the hand-written builder helpers.

This same edit has to go into every generated Packed*Value type. That includes PackedWaveformValue, PackedClusterValue, PackedBlittable1DArrayValue, PackedComplexFloat32Value and PackedPathValue, plus the package reference itself. I still need to check whether any 25.x API changes affect the hand-written parts of these structs. In PackedPathValue, I also need to update the path-type mapping for the new Absolute and Relative names. A build against the new runtime is the main check. A round-trip test for a complex float64 value should confirm that reading is unchanged.